The test host's reports are missing two things the tests need. The `show` command reports whether an object is active and its text, but says nothing about its audio, so tests cannot tell whether a sound plays or how loud it is. The state line reports no banner ad. Tests need both, for example to check that music and sound switches take effect and that the banner appears or is hidden.

Today `show` finds the object by name and prints "active=" plus, if it has a `Text` component, its text with newlines escaped. The state string carries screen, stage, mission, knives, coins, highest, fails and locked. It says nothing about sound, and nothing about whether the banner is up. I want `show` to report audio the way a listener would hear it. That means each `AudioSource` on the object gives its volume and is marked with "+" while it plays, joined by spaces in an audio="…" field. An object can hold more than one source, so I take `GetComponents` and not a single `GetComponent`. When there are no sources I add nothing, which keeps existing lines like "active=false" exact for tests that compare whole strings. The volume goes through `CultureInfo.InvariantCulture` so the decimal point does not follow the machine's locale. That probably means adding usings for `System.Globalization` and `System.Linq`, which still needs a check.

For the state I append banner=true or banner=false from `TechMgr.Ad.isBannerShown` at the end. Parsers that key by name are then unaffected. Tests should pin down the volume and the playing mark after the music switch is toggled, and the banner flag across a purchase of remove ads.